The names of the fault-continuation choices that service decorators act on are too terse. A fault handler can answer "Rethrow" or "Retry", but "Rethrow" does not say which exception gets rethrown. "Retry" reads like a general retry policy rather than the decorator re-invoking the call. We want these choices to carry self-explanatory names, so that anyone writing a fault handler knows what each answer does without reading the decorator code. Every decorator must compile and behave exactly as before under the new names. No behaviour change is intended.

Every wrapped member in this decorator has the same pattern. It calls through to the inner service and, on an exception, asks for a DecoratorFaultContinuationAction. It then switches on the answer. AbortOperationGracefully throws a DecoratorAbortException carrying a "BLAPI.Services.RecurringTransaction.ISubPeriodicScheduleService.<member>" string and the caught exception. The Rethrow label shares its body with default, and that body is a bare throw. A comment at the top notes that a bare throw keeps the original stack trace, where rethrowing the variable would reset it.

The problem is naming, not behaviour. "Rethrow" leaves open whether the decorator throws the original exception or a wrapped one. That matters because the sibling branch does wrap, in DecoratorAbortException. The enum member therefore becomes RethrowOriginalException, which says exactly what the bare throw does. For the same reason, the retry answer, which the other decorators test with an if on cAction, becomes DecoratorRetry. Both are names that handler authors must spell when they return a value, so clarity at that call site is the point.

The code suggests a shortcut: the explicit case label is redundant, because default already routes to the same throw. I could delete the label instead of renaming it. I prefer to keep it. The comment about unlisted answers, including future enum members, falling into the rethrow branch reads best when the named rethrow case sits right next to default. The label also documents that rethrowing is a deliberate answer and not only a fallback. Renaming in place keeps every switch's shape identical, so the rename stays mechanical and easy to review across this file's many sites. That includes the two nested switches for the IServiceCompanyFile and IServiceBaseApplication members, which are indented one level deeper.

Edge cases are limited because control flow does not change. An undefined or newly added enum value still lands in default and is rethrown unchanged. The abort branch keeps its message strings and inner exceptions as they are. Three abort sites pass a catch variable with a long, unusual name instead of er; I leave those variables alone, since only the case labels need to change here. I need to make sure no label is missed. A leftover Rethrow reference would fail to compile once the enum member is gone, which is at least a loud failure.

Beyond this file, the enum definition itself has to be renamed. Every other decorator that compares against Retry or switches on Rethrow needs the same edit, as does any fault handler that returns these values. Whatever produces these decorator classes probably also needs updating so that regenerated output uses the new names; that still needs a look. Any configuration or serialized form that stores these values by name should be checked too. Stored numeric values would be unaffected as long as the member order is kept.

Tests should pin down behaviour under the new names. A handler answering RethrowOriginalException must see the very same exception instance escape the decorator, with its original stack trace intact. AbortOperationGracefully must produce a DecoratorAbortException whose inner exception is the caught one and whose message names the service and member. An undefined enum value must behave like the rethrow answer. In the decorators that retry, DecoratorRetry must re-invoke the inner call.